The MySQL data-access service misbehaves when a database error occurs. Several methods catch the SQL Server exception type, so real MySQL errors slip past the handlers. Those handlers are where the error code is recorded and the user is warned when the connection has dropped. A transactional method also crashes inside its own error handling when it fails before the transaction exists. One user lookup can return a stale or unset user instead of none when no record matches. Errors should be caught and reported consistently, and a missing user should come back as null.

In the MySQL implementation, the first method opens a transaction and, in its MySqlException handler, calls trans.Rollback() unconditionally. The finally block calls trans.Dispose() unconditionally as well. If the exception is thrown before the transaction is begun, for example while opening or using the connection, trans is still null. The handler then throws a NullReferenceException, which hides the original error and skips setting result to -1. The finally block hits the same null. Guarding both calls with a null check is the smallest fix. It keeps the existing try/catch/finally shape, which the sibling SQLite services also use and are getting the same guard. I don't want to restructure these into using blocks here, because that would change the surrounding flow in many places at once.

The other handlers in this class are declared as catch (System.Data.SqlClient.SqlException). This code talks to MySQL, so the driver throws MySqlException, and those catches can never match. The consequence is that result = e.ErrorCode is never set. The check for a closed _MySqlHelper.mySqlConnection never runs, and neither does the "Update EXCEPTION" message box. The error instead falls through to whatever broader handler follows, or escapes entirely. Switching each of these to MySqlException makes the intended handler the one that runs. MySqlException is already used in the first method, so no new import should be needed. The comment beside each catch should be updated to match so it doesn't mislead.

In the user lookup near the end, user is set to null in one inner else, but the outer if over the reader result has no else. When that outer branch is skipped, user keeps whatever value it had before. I'll add an else that sets user = null so every no-match path returns null. The SQLite counterpart has the same gap and gets the same fix.

The same exception-type mismatch and unguarded transaction pattern exists in the SQLite services and in the MySQL helper's close routine. There, catches should use SQLiteException or MySqlException respectively, and the close routine should reset errorNo to 0 on success. One SQLite method also checks _MySqlHelper's connection inside SQLite code, and that should point at _SqliteHelper instead. It's worth grepping the rest of the project for any remaining System.Data.SqlClient references.

Tests should cover three things. First, a failure before the transaction begins yields -1 without a NullReferenceException. Second, a MySqlException thrown from an update or insert sets the result to the exception's ErrorCode. Third, a user lookup with no matching row returns null.